The flatbed turret picks its gun speed range from the saved difficulty, but its check is written against the old difficulty type rather than the numeric value the save data now keeps (0 easy, 1 medium, 2 hard). Easy and hard players should reliably get their own turret speeds.

Right now, after GetPlayer(), the controller compares SaveLoadData.currentSaveData.Difficulty with DifficultyType.EASY and DifficultyType.HARD. On a match it swaps minGunSpeed and maxGunSpeed for the easy or hard pair. Medium keeps the values set in the inspector. The saved difficulty is meant to be the number 0, 1 or 2, so comparing it with DifficultyType makes the code depend on that type's layout. I introduce a difficulty enum whose member order is documented to match that numbering. Then I compare against its members cast to int. That keeps the stored value a plain number and makes the mapping explicit, so I don't need to convert the save field at every use.

The cast is only correct while the enum's member order matches the stored numbers, so nobody should reorder EASY, MEDIUM and HARD. A stored value outside 0 to 2 matches neither branch and falls through to the medium speeds, which is a reasonable fallback. Other scripts that still compare against DifficultyType probably need the same conversion, and those uses still need a look. A test should set Difficulty to 0, 1 and 2 in turn and check that minGunSpeed and maxGunSpeed come out as the easy pair, unchanged, and the hard pair.